When the player mines a block in the mine, or buys a consumable from the pause panel, the block is counted in the inventory, but nothing on screen shows it. The play UI has no visible inventory, so the player cannot tell what they hold or how many. We want the mining screen to show the inventory as a carousel. It should have one slot per block type the player holds, and each slot should show that type and its current count. A slot appears the first time a type is gained, and its count updates every time another block of that type arrives.

Today there are two places that put a block into the inventory. The first is the end of a successful mine, once the block's damage reaches 1. The second is the pause panel's purchasedConsumable subscription. Both call inventory.add with the block type directly. The inventory model is updated, but no part of the play UI is told, so there is nothing to render. The fix has to reach every path that adds a block, otherwise the display will drift from the model.

I'll send both call sites through one helper inside InitMining, addToInventory. It adds the type to the inventory and then brings the visible slot up to date. I considered subscribing the UI to changes on the inventory itself, but inventory.add is the only mutation these paths use. I'd also rather not assume the inventory exposes a change stream. A single helper keeps the wiring local to the mining init and makes the two paths identical.

For the view, MinecraftPlayUI gets two serialized references: a BlockInventoryCarousel that holds the slots, and a BlockInventorySlot prefab. InitMining keeps a Dictionary from BlockType to the slot it created. On the first block of a type, it clones the prefab under the carousel's transform, sets the slot's block type, and registers the slot through the carousel's editElements, so the carousel lays it out. After that, and on every later add, it sets the slot's amount from inventory.amountOfBlocks(type). It reads the count back from the model rather than keeping a separate count, so the number cannot diverge from what the inventory holds. It is worth checking that amountOfBlocks reflects the add immediately, which it probably does since it is a plain model call. The dictionary lives in InitMining, so a new mining session starts with no slots. That fits a fresh UI instance.

Edge cases: buying a consumable of a type that has already been mined must reuse the existing slot, not create a second one. The dictionary lookup covers that. Adding the same type repeatedly only updates the amount. Nothing here removes slots when blocks are spent. That is outside this task, but it will matter once blocks can leave the inventory.

Other things also need to change. The new fields are NotNull and serialized, so the scene-building test harness has to fill them. It now creates the objects under an inactive root and runs Filler.fill on the blocks and on the UI before activating, so the references exist when Awake-time code runs. A test should mine a block and check that exactly one slot exists for its type with an amount of 1. It should then mine a second block of the same type and check that the slot count is still one with an amount of 2. A purchase of an already-held type should bump the same slot.